In FolderJobTests, the tests that drive a folder job each start with the same three-step setup. They open the source folder, pick the target node in the right-hand tree, and select the files to act on. The copies add noise and make the tests harder to read. If the setup ever changes, every copy has to be edited by hand. I want that preparation written once and reused, so each test shows only what it checks: the key pressed and the assertions.

Three tests in this class start their `Run` block the same way. The first presses Enter in the file list, the second presses Control+Enter, and the third sends Enter through `dstTree_KeyPress`. Each calls `Open(source)`, sets `Form.dstTree.SelectedNode` to `Reach(Form.dstTree, target)`, and then calls `SelectFiles` with one or two names. Only the file names differ between them. The triple is the "prepare a job" step, and it is the same whatever key later starts the job.

I'll pull it into a private helper next to the existing helpers. It takes the source path, the target path and a ParamArray of names, and passes the names straight to `SelectFiles`. That keeps the call sites reading naturally, with one file or several. It has to be called inside `Run`, because it touches the form just as the inline code did. I'll give it a short doc comment that says what it does, in the style of the class. I am not folding the key press into the helper. Those keys are the part under test, and hiding them would blur what each test shows.

Behaviour must not change. The three calls run in the same order as before, with the same arguments, so the later `KeyUp`/`KeyPress`, `AwaitWork` and `Listed()` assertions see the same state. This needs no new test. The existing ones act as the check: they should pass exactly as they did. That includes the case where `a.txt` already exists in the target, which the first test creates before `Run`.